In Lab_Configuration, the word ("W") and long word ("L") rows should show their hex value reliably padded to 4 and 8 digits. Today the ValueAsHex calls for these rows pass the digit count as a plain Integer literal. This may resolve to the wrong overload or be flagged by the compiler, and the project needs to build cleanly alongside related type changes.

For "W" and "L" rows, the display loop fills strDec, strHex and strAsc from EE.WordValueAt and EE.LongWordValueAt. The hex text comes from ValueAsHex with a width of 4 or 8, written as an Integer literal. The width parameter is probably declared as Short, or there are overloads that differ by the width's type. With Integer literals, VB overload resolution can then become ambiguous, or pick a candidate I did not intend, once the value arguments' types shift. I still need to look at ValueAsHex's signature to confirm.

The smallest fix is to write the widths as Short literals, 4S and 8S, so the call matches the Short-width signature exactly. A CShort wrapper would also work but is noisier, and changing ValueAsHex itself would ripple to every caller. Behaviour should not change: a word still shows 4 hex digits and a long word 8. A test should check that the "W" and "L" rows produce zero-padded hex of those widths, including for zero and for the maximum values. Other ValueAsHex callers in this file, such as the "U" case, probably need the same check.